The debug string that this response struct's ToString produces is misleading. It prints a "LastNoticeID" label, but the value under it is ClientVersion, so ClientVersion shows up twice. Every label in the output should name the field whose value it shows.

ToString builds its text with string.Format and passes eight arguments: ResCode, ResMessage, ClientVersion, MarketURL, CodeDataVersion, State, StateStartTime and StateDurationTime, placed in slots {0} through {7}. The format string has an extra "LastNoticeID : {2}" segment, so slot {2} is used twice. The log line then shows the ClientVersion value under two labels and implies a LastNoticeID that is never printed. No LastNoticeID argument is passed, and the field is probably being dropped from this response in the related files. I still need to check that nothing else reads it.

One option is to pass LastNoticeID as an argument and renumber the slots. That only makes sense if the field stays. Since it is going away, I will delete that label segment and keep the existing {0}–{7} numbering, which already matches the eight arguments in order. A test should call ToString on a struct with distinct values and check that each label is followed by its own value, that ClientVersion appears once, and that no LastNoticeID label remains.